The common base object type is still called `prideDex` in places like `otParseEntry` and `otParsing`, in the sync service interface, in CSS rules and in the SQL connection. Its name is unclear and does not read as "the base object". The codebase should use one consistent base type, `otObject`, everywhere: in class inheritance, in generic array element types and in return types. This keeps the type name readable and consistent across modules.

Today `otParseEntry` derives from `prideDex`. It holds its cached category and value lists in fields of type `otArray<prideDex>`, and it returns that same type from `GetCategoriesForPartOfSpeech` and `GetPossibleValuesForCategory`. The caching stays as it is. Each getter fills its field once, while the field is still null, and hands back the same instance. In this file I only change the base class and the element type of those fields and return types.

I can't rename in just one file, because these arrays move between files. The getters here probably fill themselves from `otParsing.GetCategories` and `GetCategoryValues`, and those also return `otArray<prideDex>` today. A generic array doesn't convert to another element type on its own, so `otParsing` has to move in the same step. So do the other places that pass these arrays around, such as dictionary `GetKeys` results, sync service members and connection `Open` calls. A type alias would only hide the old name, so I rename it instead. Behaviour must stay the same. A test should check that the parse entry getters return the same cached instance on repeated calls, and that `GetPartsOfSpeech` still yields eleven entries. The build passing across all the callers is the main check.